When a GDF layer's Open fails because its file does not exist or cannot be read, disposing the layer afterwards should not raise a second error. Callers that clean up after a failed open need Dispose to succeed quietly, so the original open failure is what they see.

A TGIS_LayerGDF whose Path points at a missing file throws from Open. That part is expected. The trouble is probably in disposal: Dispose seems to assume that whatever Open sets up, such as a file stream or reader, actually exists, and it fails when Open stopped partway. I still need to check exactly which fields Dispose touches and where Open can throw. The fix belongs in the layer's cleanup code in another file. It should release only what was really acquired and tolerate null or half-built state. Wrapping callers in try/catch would only hide the problem at each call site. Making Open clean up after itself might also help, but Dispose has to be robust either way.

The test builds a path in the temp directory from a fresh GUID so the file never exists. It asserts that Open throws some exception, without pinning the type, and then calls Dispose, which must not throw. I also update the class summary to mention this case.